The activity window's Connect button needs to stand out as the primary action. It should rest in the green accent colour with dark text, not in the form's neutral colours, and it should still hover, press and disable the way the other chrome buttons do. The window is moving to the shared ChromeButton control, which has no way to mark a button as primary, so the connect button there loses its emphasis.

Today ChromeButton paints itself entirely from BackColor and ForeColor. At rest it clears to BackColor. On hover it mixes BackColor 10% toward ForeColor, or 20% while pressed. A destructive button instead turns a fixed red on hover with white text. When disabled, the text is mixed 48% between the two colours. The activity window now builds connect as a ChromeButton with Primary = true, so ChromeButton needs a Primary property, hidden from designer serialization like Destructive. Without it that initializer will not compile.

I could have the caller set BackColor and ForeColor to the accent, but then every primary button repeats the colours. Instead I compute a resting colour and a text colour once, the accent (16, 185, 129) and dark (7, 16, 12) when Primary is set and BackColor/ForeColor otherwise. The existing hover, press and disabled mixes then use those, so primary buttons keep the same feedback. Destructive still overrides the hover look. A test should check that a primary button rests in the accent, tints toward the dark text on hover, and dims its text when disabled. It should also check that a non-primary button renders exactly as before.